The status enum for device operations uses OK as its success value now, not Success. This file still compares refresh results against PQZStatus.Success, so it no longer matches the enum and the configuration UI reload after a successful refresh can't build. This file needs updating to the new name.

In this fragment, there are two places where the result of _deviceConnectionGateway.RefreshConfMap(true) is checked against PQZStatus.Success before calling LoadConfigurationIntoUI(true). The first is the path taken when TempFeederID is 0. The second is the refresh after a send, where the refresh status replaces the send result. The enum's success member is being renamed to OK across the project, and the activities and fragments that consume it are moving along with it. If this file is left alone, it will probably stop compiling.

The fix is to change these comparisons to PQZStatus.OK and leave the logic as it is. I'm not adding an alias for Success, so that one name is used consistently everywhere. I still need to search the remaining files for leftover Success references, including snackbar or status-mapping code. For tests, I want to confirm that a successful RefreshConfMap still triggers LoadConfigurationIntoUI(true) and that a non-OK status skips it.